In the single-entrust grid, when an order is shown under 未成 (unfinished) and then gets filled, the row drops off the grid. But the grid's cache-view controller reports that change as an addition rather than a removal. Anything listening to the controller's refresh events therefore sees the wrong operation for an order that has left the filter. It should be reported as taken out.

In the multi-cache view controller, there is a branch taken when localDataMatchType equals dicKey. That branch builds a ViewDataOperate for the model and sets its OperateType to ViewOperateType.Add, and the comment beside it says the same. Going by the test scenario, this branch is the one reached when an entity that was already in the view stops matching after an update. Setting EntrustStatus to '7' on order 7001 is such an update. The grid row does disappear, so the view itself probably handles the removal some other way. But the change entry handed to CacheViewRefreshing subscribers says Add. The fix is to record ViewOperateType.Delete there and update the comment to match. I still need to check that no other caller of this branch relies on the Add value, and that the refresh path doesn't treat a Delete entry as a reason to re-add the row.

For the test, I open SpotSingleEntrustPanel and select rbtUnfinish. I wait for gvEntrust to show one row and subscribe to _entrustCacheView's CacheViewRefreshing. Then I set order 7001 to status '7' and push it through SpotEntrust.Update. The test asserts that the row count drops to 0. It also asserts that the last change entry for EntrustNo 7001 with non-null Data is a Delete, which ignores any entries without data.